Some of the hub menu and rewards tests create standalone GameObjects for singletons such as the card database manager and the overlay manager. Each test then has to destroy them by hand, in the test body or in Dispose. That cleanup is easy to forget and can be skipped entirely when an assertion fails partway, which leaves stray objects and stale state for later tests. These objects should be owned and torn down by the shared test base, the same way other scene objects are, so every test ends clean no matter how it exits.

At present `ItemGrantAnnouncesItemsCollectsAllAndClosesTheTotals` builds its `CardDatabaseManager` on `new GameObject("Db")`. It calls `Object.Destroy(db)` only at the very end, after all its assertions. If any `Assert` fails first, that line never runs, and the component and its GameObject leak into whatever runs next. The overlay manager works the same way: `Manager()` is static and creates `new GameObject("OverlayManager")`, and `Dispose` destroys `OverlayManager.instance` when it is non-null. Even on the normal path, destroying the component leaves its GameObject behind, because only the component is passed to `Object.Destroy`.

The base class probably offers `Root(name)`, which creates a GameObject that the fixture tracks and destroys in `base.Dispose()`. I'll check that it does so before relying on it. Moving both creations onto `Root` means the whole GameObject is cleaned up, on failure too, and the hand-written destroys can go. `Manager()` has to stop being static so it can call the instance `Root`. I'll still null out the static singletons, `OverlayManager.instance` in Dispose and `CardDatabaseManager.instance` at the end of the test. The base teardown destroys objects but doesn't reset those fields, so they would otherwise point at destroyed objects.

One edge case is ordering. `Dispose` clears `OverlayManager.instance` before calling `base.Dispose()`, so the field never points at a half-destroyed manager while the roots are being torn down. The tests need no new assertions. The existing ones should pass unchanged, and what really needs confirming is that later tests in the class no longer find a leftover "Db" or "OverlayManager" object in the scene.